In LandingLeg, the setup code that turns the ColliderMesh renderer into a convex collider stores the found model transform in a local named `transform`. That shadows the component's own `transform` property and hides what the variable holds. Give it a name that says what it is, without changing behaviour, in line with the similar renames in LandingGear and other parts.

Right now the code looks up the "ColliderMesh" model transform with FindModelTransform and keeps it in a local called `transform`. It checks that local for null. It then takes the child MeshFilter's transform as colliderTransform and copies that filter's mesh with Instantiate. It destroys the child MeshFilter and MeshRenderer, and adds a convex MeshCollider that uses the copied mesh. Because the local is called `transform`, it shadows the Unity component property of the same name. Anyone reading the block, or changing it later, could think it refers to the part's own transform. A later edit that really needs the part's transform inside this scope would also quietly pick up the wrong object.

I'll rename the local to `colliderMesh`, which matches the string being searched for, and update all five uses. I won't add `this.` at each use site to get around the shadowing, because the clear name settles the ambiguity for good. The mesh copy, the destroy order and the convex setting all stay exactly as they are. Since this is only a rename, the thing to check is that a leg still gets its convex MeshCollider on colliderTransform and that the renderer is gone.